In the topside equipment list, the oil export section puts figures in the wrong columns. The dry oil tank's per-tank share, the export pump's sparing figure and the metering skids' per-skid share all appear under Remarks, not under capacity per item. The pump's driver text also lands in Description, which probably hides "Oil export pump". Each value should sit in its proper column so the report reads correctly.

In the oil export part of the equipment list, the dry oil tank item writes 100 / numberOfTanks to EquipmentListColumn.Remarks. The metering item does the same with 100d / numberOfMeteringEquipmentSkids, and the export pump puts oilExportProperties[PropertyName.Sparing] there too. Those are percentage shares per item, and there is a CapacityPerItem_pct column meant for them. The shared helpers that build equipment items are moving from Capacity to CapacityPerItem_pct as well. The driver block builds driverDescription, which may carry a turbine type, and writes it to Description. That probably overwrites the "Oil export pump" text set a few lines earlier, or at least competes with it.

The fix moves each value to its correct column. The three share figures go to CapacityPerItem_pct. The driver text goes to Remarks, which is now free on the pump item because the sparing figure no longer sits there. Adding a separate driver column is another option, but Remarks is free text and suits a note like this. The pump's sparing value is probably a percentage too, but I should check that before I file it as capacity per item. AddCapacityData calls stay as they are.

A test should build a new offshore oil project with a topside on a jacket and render the EquipmentListReportSection. It should find the "Oil export dry oil tank" row and assert that "50" appears for two tanks. A stronger test would also check that the value sits in the capacity-per-item column and not in Remarks. Rows for the pump's description and driver remark would be worth pinning down too.